In the HUD corner placement in Awake, the local names for the two screen corners are backwards. The point from screen (0,0,0) is called topLeft, and the one from (Screen.width, Screen.height) is called bottomRight. Screen coordinates start at the bottom-left, so the names mislead readers. Rename them to match where they really are, with no change in behaviour.

Awake converts two screen points to world space with HUD_Camera.ScreenToWorldPoint. Screen space has its origin at the bottom-left, so (0,0,0) is the bottom-left corner and (Screen.width, Screen.height, 0) is the top-right. The code names these topLeft and bottomRight. The four corner positions are still built correctly: the top ones use bottomRight.y and the bottom ones use topLeft.y. But anyone reading it has to untangle the names to check that, and it looks like a bug even though it is not.

I rename the two locals to bottomLeft and topRight. Then each corner position reads naturally from them: topLeftPos takes bottomLeft.x and topRight.y, bottomRightPos takes topRight.x and bottomLeft.y. The alternative would be to keep the names and swap the input screen points, which churns more code and risks flipping the corners. Every x and y taken stays the same, so where the four corner objects end up does not change. The other files in this cleanup are also pure renames, such as lastPosition and direction. No new test is strictly needed; if one exists, it should confirm that each corner object still lands at the same world position.